Several helper methods in this motor-debugger window code carry dead weight: locals that only copy a parameter, return-code variables that are never changed from zero, results of calls or message boxes that nobody reads, and casts that change nothing. This clutter hides what each method actually does and probably produces "assigned but never used" warnings. Please tidy these methods so each one says what it does directly. Behaviour must not change at all: the same values go to the device, the same text appears in the text boxes, and the same return codes come back.

Each affected method does something simple, but the steps around it make it look bigger. ShowChipIDInfo copies bySlaveId into bySlvId before shifting it right by one to get the 7-bit I2C address. It also returns nRet, which is set to 0 and never touched again. InitTabControl has the same constant nRet. GetLeadAnglebyValue copies fLeadAngle into fLeadAng and compares only the copy, and GetLockEmfVal does the same with fLockemf. GetIValue and GetFocEFreqMinVal each put their result in a temporary that exists only to be returned. In the I2C setup path, bRet holds the result of DllDebuggerAPI.DLL_GPLB32SetOptType and is never read. The "stop motor first" warning saves its MessageBoxResult and never reads that either. In the bit-width switch, the cast in (uint)0xFFFF adds nothing.

None of this is a bug, only noise, and the noise matters because it misleads. A reader sees bRet and looks for the check that uses it. A reader sees nRet and wonders when it could be nonzero. I want every remaining line to carry meaning. Then the existing comments, such as the 8-bit to 7-bit address note, the Q15 example, the 0.2 step rounding, and the warnings about exact float equality, sit right next to the expressions they describe.

I am doing a pure cleanup rather than going further, even where the code invites it. The constant return values in ShowChipIDInfo and InitTabControl suggest turning them into void methods, but callers may still check the int, so I keep the signatures and just return 0. Ignoring DLL_GPLB32SetOptType's result suggests adding error handling, but that would change behaviour, so I keep the call, because it has a side effect on the device, and drop only the unused variable. The exact float comparisons in GetLeadAnglebyValue and GetLockEmfVal, with index 7 as the fallback, also invite a tolerance-based lookup. That would change which inputs map where, so the literals and the fallback stay as they are and only the parameter name changes.

The edge cases are about keeping results identical. In (byte)((bySlaveId >> 1) & 0xFF), the byte is promoted to int either way, so removing the copy changes nothing. Writing 0xFFFF without the cast assigns an in-range int constant to a uint, which converts implicitly to the same value. Returning GetQFamatVal(fValue, 15) directly, and (byte)Math.Round(fFocEFreqMin / 0.2) directly, keeps the same arithmetic. Values above 51 still overflow the byte exactly as before. Dropping the saved MessageBoxResult still shows the dialog and still returns E_RET_FAIL.

The same kind of redundancy shows up in other files too: a TextBlock that is created and then immediately replaced, temporary strings that are built and never used, and casts such as (Brush)Brushes.Gray. I am tidying those in the same pass. Other parts of the project probably contain more of the same and still need a look, but I will not change any logic there either.

Tests should pin down the observable outputs so the cleanup provably changes nothing. ShowChipIDInfo with a raw slave byte should store and display the value shifted right by one, formatted as two hex digits. GetLeadAnglebyValue should map each listed literal to indices 0 through 6 and a nearby value to 7. GetLockEmfVal should do the same for 16 down to 0.25. GetFocEFreqMinVal(3.0) should give 15. GetIValue should match GetQFamatVal for the same inputs. ShowChipIDInfo and InitTabControl should still return 0.